The Frozen Enemies event misbehaves. The freeze timer is shared by all enemies, but every enemy's update adds its own frame time, so the more enemies there are, the faster the 15-second cycle runs in real time. And when the cycle fires, only the one enemy whose update crossed the threshold freezes. The event should fire on a steady real-time schedule no matter how many enemies exist, and it should freeze all of them for 3 seconds. The event description should match.

Right now the Postfix on Enemy returns early unless the client is master. Otherwise it adds Time.deltaTime to the static freezeTimer and, when the threshold is crossed, calls Freeze(3f) on __instance alone. Every enemy runs this postfix each frame, so with N enemies the timer gains about N times the frame time per frame. The period then shrinks as the enemy count grows, and whichever enemy happens to push the timer over the line is the only one frozen.

The fix is to let the timer advance only once per frame. A static lastTimerFrame, compared against Time.frameCount right after the master check, does this: the first enemy to update in a frame drives the timer and the others return. I prefer this to moving the logic into a separate manager object because it keeps the existing patch and static state as they are. Because the enemy that happens to drive the timer is arbitrary, freezing only __instance no longer makes sense. I'll loop over FindObjectsOfType<Enemy>() and freeze each one. That call is costly, but it runs only when the freeze triggers, not every frame. The log line and the event description elsewhere should change to say "the enemies freeze". A test should check that the cycle length does not change with the enemy count and that every enemy gets frozen.